Across the UI code, render layers, z-depths, sound numbers, flags and item types are hard-coded as bare numbers, such as layer 10 and z -1000 in GameMenu. This makes the code hard to read and easy to get out of sync. Each of these values should have one shared, named definition that every class uses, and no behaviour should change.

GameMenu creates its MenuSprite with SetRenderTarget(10) and SetPosition(0, 0, -1000). Those same numbers turn up on their own in the message window, dialogs, settings, party view and typewriter. Layer 10 is the normal UI layer and 11 is the high-res one. Depth -1000 is used by both the game menu and the message window, and -2000 is the depth for sub screens. With no name on them, nothing ties these uses together. Someone changing a layer or depth in one class cannot tell which other classes have to agree with it.

I'm moving the values into the shared Define class rather than adding a private constant to each class. The layering only works if every class reads the same value. GameMenu and the message window both sit at -1000, but I'm giving each its own named depth. Either one can then be moved later without touching the other, and both keep -1000 for now.

Every named value has to equal the literal it replaces: LAYER_UI stays 10, and Z_GAME_MENU stays -1000. A test or a debugger check should confirm that GameMenu_sprite still lands on the same layer and depth as before, and still draws in the same order relative to the -2000 sub screens.